Two drawing paths in the dialogue code mask the console mode into the colour-index bits with a bare hex literal, 0xf00. The meaning of that number is unclear and it can drift from the graphics layer's definition. The masking should use the graphics layer's own named definition of the foreground colour-index field, so both stay in step.

In both places the colour word for imageVl is built by shifting consMode left by 8 and masking with 0xf00, which leaves only bits 8 to 11. In the first loop consMode 3 maps to 0 first, as the comment says. The Gdx class has a foreground-index constant, F_INDEX, that stands for that same field. Repeating its value as a literal here means a change to the Gdx layout would silently leave these callers masking the wrong bits. I still need to check that F_INDEX really equals 0xf00 and has a type that works with the uint cast.

Swapping in Gdx.F_INDEX at both sites keeps the behaviour the same, provided that value holds. That covers the mode-3 special case and any consMode too large for four bits, which the mask cuts off. A test should check that consMode 1 still gives 0x100, that mode 3 in the first loop gives 0, and that a large consMode is still masked down to the four-bit field.